The Rewired player handles in the controller and menu code go by inconsistent names. `ControllerUiScript` and `ControllerConfigurationSceneScript` call theirs `AugiePlayer`. `PlayerIcon` exposes `AugiePlayer` but reads a `SolronexPlayer` field from the controller info. The credits setup fills in `SolronexPlayer` and `LastSolronexPlayerId`. Neither name says what the thing is: a `Rewired.Player` handle. This makes the input code hard to read and search. I want every one of these handles, public ones included, to have a single name that says it is a Rewired player. Behaviour must stay exactly the same.

In `ControllerUiScript`, a public `Rewired.Player` field named `AugiePlayer` does all the menu input work. `updatePlayer` starts by checking whether the player is set and `menuTimeout.Ticks` has passed 5. If so, it marks the player not playing, clears the controllers from it and from every player in `ReInput.players.Players`, and drops the reference. While the field is null, it polls every joystick for input. When one moves, it grabs player 0, attaches that stick, marks the player playing, calls `ControllerData.GetControllerInfo` and resets the timeout. Once a player is assigned, axis movement above .4 resets the timeout, and "back" or "B" sets `backButtonHit`. `SetController` swaps the joystick on the held player. `Update` turns Y/X button presses into previous/next, and A into select.

None of that is wrong. The trouble is the name. "Augie" and "Solronex" say nothing about the object, and the same concept goes by several names across files. `PlayerIcon` shows the mismatch most clearly: its property `AugiePlayer` returns `controllerInfo.SolronexPlayer`. Anyone reading the input code has to work out that both are simply the Rewired player. `RewiredPlayer` names the type and the library, and it does not collide with the game's own `Player` type. I will adopt it everywhere.

Another option is to keep the old public name and add an alias property. Here that only creates a third name and keeps the confusion. The field is public, though, so any scene or other script referring to `ControllerUiScript.AugiePlayer` has to be updated in the same pass. I also need to check that nothing depends on the old name through reflection or strings. Unity serialization is a separate concern. A `Rewired.Player` is a runtime object and is probably not serialized, so renaming the field should not lose inspector data, but that still needs a look.

The rename has to cover the `GameGlobal.ControllerInfo` members together: `SolronexPlayer` becomes `RewiredPlayer` and `LastSolronexPlayerId` becomes `LastRewiredPlayerId`. If either one is renamed alone, the build breaks. The places to update include `PlayerIcon` (its property and every `controllerInfo` access), `ControllerConfigurationSceneScript` (its private field and all uses), and the initializer in `CreditsSceneScript`. Other users of `ControllerInfo` probably exist, such as gameplay and the player-select scenes. I will find them by searching the whole solution, not by trusting the files I happen to remember.

There are a few edge cases. Inside `updatePlayer`, the `foreach` variable `player` stays as it is, and only the field it sits next to changes name. Every null check in `updatePlayer`, `SetController` and `Update` must keep its exact condition so the timeout and reassignment behaviour does not shift. I also need to be careful that no search-and-replace touches the input action strings "X", "Y", "A", "B", "back" or "start", or the game's own `Player` type.

Success means the project compiles with no remaining uses of the old names anywhere. After that, a manual pass through the menus should behave exactly as before:
- a joystick claims player 0 on first movement;
- idle time past the timeout releases it;
- Y/X navigate, A selects, and B/back go back;
- controller configuration and credits still attach joysticks correctly.